Loading an embedded image by name can fail with an invalid cast exception. This happens because the resource stream is not always a MemoryStream, which depends on how the runtime exposes manifest resources. Image loading should return the bytes no matter what concrete stream type comes back, and the "not found" error should still be raised for missing images.

Today the helper builds the resource name from the manifest module name plus "Images." and the requested name. It then hard-casts the result of GetManifestResourceStream to MemoryStream and calls ToArray on it. The documented return type is plain Stream. For resources embedded in an assembly the runtime often hands back an UnmanagedMemoryStream, which does not derive from MemoryStream, so the cast throws before the null check is even reached. The cast is also what lets the code skip copying, so once it is gone I need another way to get the bytes.

I'll keep the variable typed as Stream and copy it into a fresh MemoryStream with CopyTo, then return that stream's ToArray. Using `as` instead of the cast would only turn the crash into a false "not found". The null check and the existing finally block, which probably disposes ms, stay as they are. A test should load a real embedded image and compare its bytes, and also confirm that a bad name still gives the "Image 'x' not found" message.